The change-tracking checker misbehaves in three ways. When snapshot creation fails, it still tries to delete a snapshot at the end. It stops waiting on a vSphere task while the task is only queued, so the task is treated as finished when it has not run yet. With several disks and no change ID supplied, the first disk's snapshot change ID is reused for every later disk. All three can give wrong or failing results, and should be fixed.

Right now the main flow calls DeleteSnapshot(snapMoRef) whenever createSnapshot is set, whether or not CreateSnapshot_Task actually succeeded. WaitForTask returns a bool, and the create path already stores it in taskResult, so I can record that outcome in a new field and only delete when the snapshot really exists. Checking snapMoRef for null might look like enough, but that depends on how it gets filled, so the task result is the clearer signal.

WaitForTask polls every second and marks the task completed as soon as its state is anything but running. A task that is still queued therefore counts as done. The success check that follows then fails, and my guess is that a create that would have worked gets reported as failed. I want to loop until the state is success or error.

In the per-disk loop, when no change ID is given, the code overwrites the shared changeId with the first disk's snapshot change ID. Every later disk then sees a non-empty value and gets queried with a change ID that belongs to a different device key. A local copy per device keeps "empty means use this disk's snapshot ID" true for each disk.

Tests should cover three cases. A failed snapshot create must not lead to a delete. A task that goes queued, then running, then success must be seen as successful. A VM with two disks and no change ID must query each disk with its own snapshot change ID.